The default ePrint printer setting is saved to and loaded from "printer.config" in whatever the current working directory happens to be. When the app is started from elsewhere, the choice is lost or lands where ePrint, which sits beside the app, never looks. It should always live in the application's folder.

Both the loader and the save path call File.ReadAllText and File.WriteAllText with the bare name "printer.config". The comment at the write site already notes that this resolves against the current working directory, not the executable's folder. So a shortcut with a different "Start in" folder, or a launch from another process, reads and writes a different file. ePrint is installed beside the app and reads the file from there, so a saved default can silently fail to reach it.

I'll anchor both calls on AppDomain.CurrentDomain.BaseDirectory with Path.Combine. That is the app's own folder regardless of how it was started. Changing the working directory at startup would affect everything else, so I'll avoid that. Read and write must change together or they will disagree. The behaviour on a missing file stays the same: the read throws into the existing catch, which means no default. The old comment at the write site should go. A test should run with a different working directory and check that the value round-trips through the base-directory file. Whether the app folder is writable for ordinary users still needs a look.